The lag tester's main form code builds with a steady stream of compiler and IDE warnings: unused locals, objects created and then at once overwritten, casts that do nothing, and names qualified with namespaces that are already in scope. The same noise appears in the helper that builds reports and names video formats and clock rates. That noise hides warnings that matter and makes the code harder to read. The code should be tidied until these warnings go away, without changing anything the tool does: device detection, graph drawing, console output and report bytes must stay the same.

This is a pass to clear warnings, so I hold each edit to one rule: the compiled behaviour must stay the same. In the form, getDevicePathFromMessage creates a new DEV_BROADCAST_HDR and then replaces it at once with the result of Marshal.PtrToStructure. It does the same with DEV_BROADCAST_DEVICEINTERFACE_1. Those first objects are never read, so I declare each variable where it is assigned. The comments about LParam and dbcc_name stay as they are.

updateUI keeps an index counter that it bumps on every pass of the loop, but nothing reads it. The selected entry is found through selectedDeviceCombo.Items.IndexOf on the serial number. Both graph routines declare a lasti that is never used. These locals can all go. The empty-array default in the custom timings getter is a named local that only gets returned, so it can become a direct return of new ushort[0].

The casts need a closer look, because removing a cast could quietly change which arithmetic runs. In the scale factor, height is still cast to float, so dividing by maxvalue stays a float division. In the second routine maxvalue is a short. In division, width is still cast to float before it is divided by the array length. When an int x is divided by the float division, x is promoted anyway, so the sample index is the same. Multiplying a sample by the float calcvalue also promotes the sample to float. The pixel heights and the column-to-sample mapping described in the comment are therefore unchanged. The Console.Write of dataToSend elements is the one spot where dropping the (int) cast could matter. If the element type were char, the output would switch from numbers to characters. I expect it is a numeric byte type that binds to Write(int), but I still need to check the declaration before relying on that.

Name qualification: OnDeviceArrived already takes an EventArgs without a prefix, so System is imported and System.EventArgs at the WndProc call sites is redundant. Writing DevicePath.IsProduct in place of PelriTro.DevicePath.IsProduct depends on PelriTro being imported in this file. It also depends on nothing else named DevicePath being in scope and shadowing it, and I want to check both. In the helper in the PelriTro namespace, the calls to LB4KHelper.stringForEnum sit inside what is probably LB4KHelper itself, so the class prefix can go. The temporary tmpVal array in the report builder can be passed straight to AddRange. The low-byte-first order and the 45-byte length in the comments do not change.

Other approaches the code might suggest, such as pulling the two near-identical graph loops into one shared method or changing findMax, go beyond warning cleanup. They would raise the risk of a change in behaviour, so I leave them for a separate change. I also do not touch the pixelResponse bitmap setup beyond merging its declaration with its assignment.

For verification, a test should draw both graphs from fixed sample arrays and compare them pixel by pixel with what they drew before, including a maximum of zero, where the scale stays 1. It should check that the report builder still turns 1920 into 0x80, 0x07 and still gives a 45-byte report. It should also check that the console dump of dataToSend still prints numbers separated by commas.